The event sink methods in the AxXtremeSuiteControls wrappers declare the event-args variable on one line and assign it on the next. This is noisy and inconsistent with ordinary C# style. The wanted outcome is that each handler declares and initializes its event-args object in a single statement, with no change in behaviour.

In the progress bar event sink, MouseDown, MouseMove and MouseUp each declare a local of the matching _DProgressBarEvents_*Event type. They assign it on a separate line by constructing it from button, shift, x and y. Each then passes it to the parent's RaiseOnMouseDownEvent, RaiseOnMouseMoveEvent or RaiseOnMouseUpEvent. The split between declaration and assignment does nothing. There is no branch between the two statements, and the variable is never reassigned, so folding them into one initialized declaration is purely a readability cleanup. I keep the explicit type rather than switching to var so the result reads like the rest of these wrappers.

The same pattern appears in another sink's Change and Scroll methods with System.EventArgs, so I tidy those at the same time for consistency. Other sinks in the namespace probably follow this shape too and are worth a look. Argument order, types and the parent call are untouched. No new test is needed beyond confirming that the raised events still carry the same arguments.